A new scan template starts without sensible defaults. Nothing marks it as never saved, and it does not record who created it. It should also not be temporary, should not distribute software, should start with empty security and non-security patch masks, and should use the history type that reports the patches a machine needs. Without these values, callers have to set up a fresh template by hand, and saving one can behave inconsistently. The file's using list also needs tidying.

Today, callers that build a scan template from scratch have to fill in each field on `_accessor` themselves, and it is easy to miss one. I'll put the defaults in a single private helper. It sets ScantID to -1 so the template reads as never inserted; the real id comes when the row is saved. It sets ScantCreatorName from LegacyContext.CreatorName, ScantHistoryType to HistoryType.Necessary cast to byte, ScantTemp and SoftwareDistribution to false, and both patch masks to zero. The -1 sentinel matches the convention in PatchGroupDetail, whose Id is -1 until saved. I'm adding a helper instead of repeating the assignments because the constructors for new templates should share one source of truth. I still need to check that every such constructor calls it, and that it is never called on the path that binds an existing row, since that would overwrite the stored values.

In the same file, the usings for MELRERO.Data.Engines and MELRERO.Engines.Common look unused and can go. MELRERO.Data.Protect.Emails.DbAccess is needed for the email-link accessor. I should confirm that HistoryType resolves to the intended enum, because another namespace defines a HistoryType too. A test should build a new template and assert each default: id -1, the current creator, Necessary history, not temporary, no distribution, and zero masks.